In SocialFriendNameValidator, the code that turns an escaped Unicode code such as \U... into its character uses throwaway variable names (tmpStr, val). This makes the conversion harder to follow. The names should say what each value holds. Behaviour must stay exactly the same.

When an entry in mCodesAndValues is still empty, the loop copies the code key and strips the "U", the double quote and the backslash characters from it. It then parses what is left as a hex number with NumberStyles.HexNumber and stores char.ConvertFromUtf32 of the result back into the dictionary. Any exception goes to the catch block. The logic works, but tmpStr and val say nothing about their contents. The first is the bare hex digits and the second is a Unicode code point, so I will rename them to hexCode and codePoint. This matches the same cleanup in other classes, where generic names like val, obj and obj1 become names that describe the value.

I am only renaming. The replace calls, the parse, the conversion and the catch path all stay the same. I will not fold the three Replace calls into one expression, because that would go beyond a rename. Both names are local to this block, so nothing outside it needs to change. The existing behaviour is what a test should pin down: a known escaped code maps to the expected character, and a code that is not valid hex still ends up in the catch path.